The client refers to its view type by many different names (Null, Undefined, SampleGridView, ClientView, OperatorView, ReviewView, Simple, Normal). Because of this, the setting wizard's log, the menu bar and the startup path disagree about which view is which. Choosing the auditer view in the wizard should log as sample-data operation, choosing operator should log as flow line, and choosing neither should log only the prefix.

Right now the wizard's logging skips the suffix only when guideData.ViewType is Null. Otherwise it appends the sample-data string for SampleGridView and the flow-line string for everything else. But UpdateGuideData resets the value to Undefined and then sets Operator or Auditer. So the Null check probably never matches an unchecked wizard, and Auditer never equals SampleGridView. The likely result is that an auditer selection, and probably an empty one, gets logged as flow line. I want one vocabulary for the view type: None for unset, Operator, and Auditer. Here that means None gates the prefix-only case and Auditer selects the sample-data category. I'm not keeping the old names as aliases, because having several names for one view is what let these checks drift apart.

The same rename has to reach the menu bar's ViewType handling (timer start, dragging, painting), the designer default, the theme manager's IsOperatorView check, and the startup branch that reads ClientViewConfig. I still need to check that the stored config values map onto the new members. A test should pin down all three cases: neither button checked logs only the prefix, Operator logs flow line, and Auditer logs sample data. It should also cover both buttons checked, where Auditer wins.